Keyword-bound form fields have no shared way to save their values. Each data adapter must work out for itself where a field's value lives, even when that is just the source the field is configured with. Each must also find or create the right keyword and record. A new form, or a type that has no keyword yet, gets nothing stored. I want the base keyword adapter to write a value into the right keyword, reject values that don't apply or clash with a unique keyword type, and put new keywords in the right record. This lets the document adapter and others share it.

Right now `KeywordDataAdapterBase` only declares what derived adapters must supply: `Session`, the keyword record types, the keyword types, and two abstract methods that say where a field or repeater gets its value. Its one helper, `TryApplyLocalizedStringToKeyword`, sets a keyword from the user's display string. The base holds no keyword records, so it has nothing to write into. Every adapter has to manage its own records and do the lookup-or-create dance itself.

The field-source methods are abstract, yet the common answer is simply the source the field names. Now that `FieldSource` is backed by `long` and its members match the uffield fieldsource column (Data 0, Keywords 1, DocumentProperty 2, WorkItemPropertyBag 3, External 6), a plain cast of `field.FieldSource` is a correct default. I make both methods virtual with that default. Adapters that compute something else can still override them, and the ones that only repeated the cast can drop it. Keeping them abstract would push that boilerplate into every new adapter. Switching from abstract to virtual leaves existing `override` declarations compiling, but I still need to check that no derived class relies on these methods being abstract.

For storage I give the base a protected `_keywordRecordList`. The document adapter's `Initialize` already fills it, using an empty list for a new form. On top of that goes one method that sets a keyword type's value. It takes an optional record, so a repeater item can pass its own, and an apply delegate. Passing the delegate lets the same path serve display strings through the existing helper and typed values through a new raw-value helper that assigns `RawValue`, where null blanks the keyword. The method looks up the type among the adapter's `KeywordTypes` and takes the first keyword of that type, either in the given record or across the whole list. When there is none, it creates one from the type.

The order matters. The value is applied, and uniqueness checked, before a new keyword is attached to any record. That way a rejected value never leaves a stray blank keyword behind. Uniqueness is asked only for non-blank values, because clearing a field should never clash. The check is a virtual `VerifyKeywordUniqueness` that defaults to true, since this base cannot search the data source; adapters that can search should override it.

Deciding where a new keyword goes takes care. If no non-stand-alone record type holds the keyword type, it goes in the stand-alone record, which is created if the list lacks one. If a single-instance group holds it, it goes in that group's first record, created through the record type if missing. If a multi-instance group holds it, I return no record and the set fails, because those keywords belong to a repeater's items and the caller must pass the item's record. The method also fails when the type is not the adapter's, the list is null, the value does not apply, or `AddKeyword` refuses.

Tests should cover several cases. A field with no override reports its configured source. Setting a value when no keyword exists creates the stand-alone record, or the single-instance group record, and adds the keyword once. A second set reuses the first keyword. A multi-instance type without a record returns false. A failed apply or a uniqueness rejection on a new keyword leaves the record list unchanged. A blank value skips the uniqueness check. An unknown keyword type ID returns false with a null keyword out.